The stock alarm dialog has no automated coverage. A product whose stock drops to or below its configured lower limit should be listed there as short, with its quantity, a "存货不足" status and its limit. A regression here would go unnoticed, so the behaviour needs pinning down.

The test class already has helpers. Setup creates a product and warehouse with a limit argument, and Save posts a put-in form. Find locates a named control, and Open shows a form until a predicate holds. Nothing in the class exercises DlgStockNotifyForm. It is probably built from a Main instance and fills an XPTable named tbProducts. I'll create "雨伞" with a lower limit of 5 and put in 3 units at price 8. Then I open the alarm and wait until a row with that name appears, because the table probably fills asynchronously.

The test should check the behaviour, not just that the row is there. Cell 3 should hold 3.0 as Data, cell 4 should read "存货不足", and cell 5 should read "下限:5". Asserting the three values together as one array gives a readable failure. The alarm and Main are disposed afterwards. The case is under the limit, not exactly at it, so the boundary stays unpinned by this test.